The console WCF contract cannot be hosted today, because IPPCService declares two Logout overloads and both publish under the same operation name. The service needs to open, and both the credentialed logout and the plain logout must still answer clients.

IPPCService marks both Logout(string username, string password) and Logout() with a plain [OperationContract]. WCF names each operation after its method, so both become "Logout". Operation names in a contract must be unique, so building the service description probably fails at host open. That means nothing on the console contract can be reached, not just logout.

I will give the two-argument overload an explicit Name of "LogoutUser" and leave the parameterless one as "Logout". Renaming the C# methods would also work, but that means touching the service class and every caller. With the attribute, the CLR signatures stay as they are, and only the wire name of one operation changes. Clients built from the old metadata may need regenerating, and that still needs a check. I am also updating the interface comment so it says operations can publish under the attribute's Name.

A test should host PPCWCFService over BasicHttpBinding on a free local port and call both Logout overloads through a ChannelFactory. Each call should return true for a real user.